The licence service client no longer builds against the current shared basics API. Several helpers it calls have had their parameters renamed or reworked: the thread sleep helpers, the failure result factory's key-file-origin argument, and the execution options constructor. Every named argument in these calls now fails to compile. The calls should be brought in line so the project builds again and nothing changes at runtime: same wait lengths, message ids, counters and tags. The two retry waits for licence service requests should also carry a readable description, like the other waits already do.

Right now this class calls ThreadBasicUtility.Sleep with a mix of positional and named arguments, for example messageId: "itgenlic931" followed by a positional description and then tag: set to the validation or prolongation fail counter. The failure result is built with licenseKeyFileOrigin:, the monitor's execution options are built with debugMode: and discriminator:, and the async wait in the prolongation monitor uses messageId: and tags:. The shared helpers have changed their parameter names, as the rest of this refactor does elsewhere: LoggingLevel members, licence info constructor arguments and class names. So these named arguments no longer bind, and the file does not compile.

The renamed factory argument is simple. Both places that build a failure result with licenseInfo: null now pass the origin as keyFileOrigin:. For the sleep and wait helpers I could look up every new parameter name and keep the named style. Instead I am switching to fully positional calls. That matches how other call sites in the codebase already call these long-signature helpers, such as the trace writer in EventRegistrar, which passes everything positionally. It also stops the next rename from breaking these calls again. The cost is that the calls now depend on parameter order, so I need to check the order of Sleep and the async wait against their declarations instead of guessing.

With positional calls, I fill the slots between the description and the tag with explicit nulls, two of them. The tag then lands in the right position, still the cast fail counter or the retry attempt. Two retry sleeps, itgenlic978 and itgenlic933, had no description before. A positional call needs something in that slot anyway, so I give both "retry license service request". That description is the only visible change to what gets logged.

The monitor's async wait is the tricky one. It used tags: to skip straight to LoggingTags.License. Positionally, I have to supply the two intermediate nulls and an explicit tag of 0 before the tags argument. I pass 0 because it probably matches the old default, but I should confirm that default in the declaration. If the default was something else, the logged tag would change quietly. The execution options constructor gets false and nameof(ProlongateActiveLicenseMonitor) in the former debugMode and discriminator positions. I still need to check that nothing between owner, the two nulls and those arguments has moved.

The throttle sleeps must keep passing BRUTE_FORCE_THROTTLE_MS. The retry sleeps must keep passing retryWaitMilliseconds and sleepMilliseconds, and the total-duration accounting after them stays as it is. The message ids itgenlic931, 913, 978, 933 and 940 and itgenlid044 and 040 are unchanged, so log filters keep working. Other files in this refactor need matching updates, and they are probably already underway: the class rename to CryptoLicensingLicenceSystem, the LoggingLevel renames, and the licence info argument names.

For tests, the first check is that the project compiles. Beyond that, I want a test that captures the sleep and wait calls, or the trace output they produce. It should assert that each failure path still waits for the throttle duration with the right message id, and that the fail counter is reported as the tag. It should also check that the retry path now logs the new description together with the attempt number as the tag. It would be worth asserting that a failed request still records the key file origin on the failure result, since that argument was renamed.